Firmware update: the parameter backup folder is created in the wrong place, because the code checks and creates a directory path that is not derived from the printer's actual parameter file location. Separately, one method can fail without reporting it. When that method catches an exception, it shows the error dialog but still returns a non-error result, so callers carry on as if it succeeded. Both should be fixed so the folder matches the parameter file and failures reach the caller.

After I fetch the old parameter file path through Get_ParameterFileFullPath and store it in ActionInfoFirmware.Instance.PrinterCondition.OldParameterFileFullPath, I immediately check Directory.Exists on m_DLFirmware_DirName_PARAMETER and create it if it is missing. That field is not tied to the path I just retrieved, so the directory created can differ from the one the parameter file lives in. I will set m_DLFirmware_DirName_PARAMETER to Path.GetDirectoryName of the old parameter path right before the existence check, so the check and the create act on the real folder. I still need to look at whether Get_ParameterFileFullPath can return something with no directory part, since GetDirectoryName would then give null or empty.

In the other method, the catch block logs through objEllerenLog and shows a dialog, but it leaves intRet at whatever value it had before the exception. I will set intRet to -4 there so the failure propagates to the caller. I should confirm that -4 is not already used for another failure in that method, and that callers treat negative values as errors. A test should check two things. The created directory should equal the parent of the parameter file. An exception thrown inside that try block should make the method return -4.